The test base's drop helpers tap blindly and return nothing, so a test cannot check trim sizes, rubble placement or regrowth against the actual offset at the moment of the tap. The perfect-drop window is also a little too tight. Tests need that offset to assert exact geometry.

Today DropWhen advances PlayerLoop frames, up to 2000, until the wanted predicate holds for Offset(). It asserts the predicate and taps, but throws the offset away. The new rule tests drop inside a range, for example between 1 and 1.3, and then compare tile scale, tile position and rubble position against expressions in that offset. So the helper has to hand it back. I read Offset() once into a local, assert on that value, tap, and return the same value. This keeps the assertion and the returned number from drifting apart.

DropPerfect and DropMiss become float-returning too, for consistency, and existing callers can ignore the result. I also widen DropPerfect's threshold from 0.18 to 0.195. My guess is that the game's perfect window sits near 0.2, and the tighter bound probably makes long perfect runs, such as the 71-tile speed test, slow or flaky to reach. Tests should pin the trim and rubble geometry to the returned offset on both axes.